When the program file is given as a relative path that includes a directory, the path written into the file list and the included-files list repeats that directory. It should instead be the program file's real absolute location, or later steps cannot find the file.

For the "Files" entry, the code takes the directory of `Path.GetFullPath(programFilePath)` and then combines it with `programFilePath` again. For a relative path such as `sub/prog`, the full path is `<cwd>/sub/prog` and its directory is `<cwd>/sub`. Combining that with `sub/prog` gives `<cwd>/sub/sub/prog`, so the subdirectory is doubled. The entry in `includedFilePaths` is built the same way, as `Path.Combine(programDir, programFilePath)`. `programDir` is probably the program file's own directory, so it likely doubles the segment too. For an absolute path, `Path.Combine` just returns the second argument, which is why the bug only shows up with relative paths.

`Path.GetFullPath(programFilePath)` already resolves the path against the current directory, and that is the location the rest of this code uses. I will use it directly for both entries rather than trying to fix the combine step. I am leaving the UI and view paths alone, since they are resolved against `avprojDir`, a different base. A test should pass a relative program path with a subdirectory and check that both lists hold the single, undoubled absolute path. It should also check that an absolute program path comes through unchanged.